Setting the main page closes every modal page, including a popup that is open on top. This means a popup shown during a screen change disappears when the app switches root pages. A popup on top should stay open over the new main page.

Today SetMainPage creates the new page and, if a main page already exists, loops on HasModal and pops every modal without animation. A popup counts as a modal too, so it goes with the rest. Popups are probably opened right around main-page switches, for example a notice after sync. The new root then replaces them and the user never sees them.

My fix is to stop popping once the topmost modal's BindingContext is a PopupViewModel. I'll check the last entry of AppNavigation.ModalStack on each pass. The loop still clears ordinary modals beneath no popup. A popup buried under other modals stays too, because the loop stops at the first popup it reaches from the top. I'll update the summary comment to match. A test should open a popup, switch the main page, and check that the popup can still be closed through its view model.